This file still refers to error-level names that the TErrorLevel enumeration no longer provides, so the data model code does not build. It should use the enumeration's current member names, keeping the same meaning: the lowest level as the starting point and fatal as the top.

Two spots here use stale TErrorLevel names. The routine that finds the highest level among the internal messages starts its result at elDebug, walks InternalMessagesCount() entries, keeps the level found when the check passes, and stops early once the result reaches elFatal. ImageIndexToErrorLevel defaults to elDebug and loops from elDebug up to elFatal, matching imageIndex against Consts.cImageIndex_ErrorLevels. I can't just alias the old names, because the other data model files are moving to the same naming at the same time, and mixed names would keep things confusing. So I map each old name onto its current equivalent: the lowest level becomes eLevelInfo and fatal becomes eErrorLevelFatal.

The mapping has to keep order. The loop uses i++ and a <= bound, so it depends on the levels being contiguous and on eLevelInfo being the lowest and eErrorLevelFatal the highest. I still need to confirm that, and that Consts.cImageIndex_ErrorLevels is indexed over that same range. A test should check that every image index maps back to its own level, and that the message scan returns the highest level present and stops at fatal.